The client project no longer builds cleanly. ActivityPopup and several other code-behind files import namespaces that have been removed or renamed, and some rely on JSON HttpClient helpers without importing them. Each file should declare exactly the imports it uses, so the solution compiles again.

ActivityPopup currently imports SELVANO.Client.Pages.Media and SELVANO.Client.Services.DataAccess. After the recent reorganisation of the client folders, those namespaces are probably gone or empty, and a using directive for a namespace that does not exist is a compile error. The other usings look current: Helpers, Resources, Services, the Shared models, and the Syncfusion grid and navigation namespaces. The popup probably calls extension methods such as GetFromJsonAsync on HttpClient. Those only resolve through System.Net.Http.Json, and the file never imports it directly. It was probably reaching them through something that no longer supplies them.

I could add a project-wide global using instead, but the neighbouring files declare System.Net.Http.Json themselves, and I'd rather stay consistent with them. First I need to confirm that nothing in ActivityPopup still uses a type from the two namespaces I'm dropping. If anything does, that type has to be found in its new home. The matching cleanup is also needed in the other files that import stale namespaces such as Pages.Dialog or Pages.Componentdata, since Pages.Utils is becoming Pages.Dialogs. Runtime behaviour shouldn't change. The real check is that the whole client compiles without errors.